When a reservation is saved, the form moves on at once: a new record opens a blank form and an edit jumps to the next record. The TV registration step that runs after the save then works against whatever reservation the form shows by that point. So the checkout and check-in sent to the TV system can belong to the wrong guest. Saving must register the TV for the reservation that was actually saved, and the form should still move on afterwards as it does today.

Right now OnKaydet calls OpenNewForm or NextOrPreviousData(true) deep inside the success branch, straight after the save. The TV handling that follows, the block whose catch logs to "Televes", runs after that, so the form has already moved to another record. Televesler makes it worse. It awaits Task.Delay(1) with ConfigureAwait(false), returns control to the caller at once, and only later reads RezView.rez off the UI thread for CoutSend and CinSend. By then RezView.rez is very likely the next or blank reservation, not the saved one.

I will fix the order on both sides. In OnKaydet I keep yenimi as it is and set a local flag where the navigation used to be. Then I navigate once, at the very end, after the TV block. In Televesler I copy RezView.rez into a local before the await, so the background part uses the reservation that was current when it was called. Moving the navigation alone is not enough, because the async continuation could still run after it. Capturing the value alone is not enough either if the TV block reads the record after it has changed. If the save fails, the flag stays false and nothing navigates, which matches today's behaviour.

I wrap the final navigation in a try/catch, as the TV block already is, so a failure there cannot escape the save handler. It swallows errors silently, though, so logging there may be worth a look. A test should save both an edited and a new reservation with TV on. It should check that CoutSend and CinSend get the saved reservation, and that the form then shows the next record or a new blank one.